The speedometer reads double. Full throttle on level 1 shows 200 instead of 100, and half throttle shows 100 instead of 50. The needle swings just as far too. The level 3 limit is checked against that doubled figure, so the game ends well before the speedometer would honestly pass 100. Braking the rotating object can also leave its speed slightly below zero. The TrainSpeed object keeps speeding up or slowing down past its slider's range. The displayed speed, the needle and the level 3 cut-off should all agree, and both speeds should stay within their limits.

Right now ScrollBarEvent multiplies speed by both speedMultiplier and speedMultiplierFactor in every place it shows or judges speed: the speed text, the needle target angle in all three Slerp branches, and the level 3 game-over check. The needle comment says 100 km/h should read as -100 degrees, but with the extra factor the numbers come out twice what the throttle implies. I'll drop speedMultiplier from those five expressions and leave the rest alone. The guard `speed * speedMultiplier >= 0` on the text update and the translation of objectomove are unaffected. Keeping the level 3 check on exactly the same expression as the text matters. Otherwise the player could see 98 and lose, or see 105 and carry on. Dividing the display by two instead would only hide the problem in one place.

Rotating's brake subtracts `Time.deltaTime * 20` while `speed > 0`. The last frame overshoots, and the comment admits speed can end slightly below 0. That negative value is written back to the slider and fed into Translate, so the object creeps backwards. Clamping with Mathf.Max at 0 fixes it. I'll read the rate from breakspeed rather than repeating the literal 20, and update the comment to say braking stops at 0. TrainSpeed has the same shape of bug in both directions: it adds or removes `.25f` per second with no bound. It can exceed the slider's 1 going up, or go negative and drive backwards coming down. Clamping to 0..1 in both branches matches the slider's range. The "move the object back" comment becomes "slow down to a stop", since that is the intent.

The tests must follow. Level 1 full throttle should read "100" and half throttle "50". The needle's rotation.z for about -50 degrees should fall roughly between -0.43 and -0.3, not below -0.5. For level 3 I'll use Trucki. There, throttle 0.78 should show "98" without game over, and 0.82 should end the game. That pins the cut-off to the displayed value, not a hidden one.

For braking, after a further 0.2 seconds the rotating speed should be exactly 0, not a small negative. For TrainSpeed, after speeding up long enough z should advance at a steady rate, showing speed has stopped at 1. After the slider drops and the object slows for 5 seconds, z should not change over another second. Other levels or vehicles may have tests relying on the old doubled readings, and they probably still need a look.